The operand-type checks in the VarOp commands use a mix of names for the same symbol kinds. They say Reg8, Reg, Register8Value, Constant and so on. The checks should move to one consistent set of SymbolType names so that command matching stays uniform and the code compiles against the renamed enum.

This command decides whether an assignment fits. The two target operands in the MultipleVariableExpression and both factors of the binary right-hand side must all be 8-bit registers. It tests each one against SymbolType.Reg8. A constant factor is left to the data variant. The sibling commands are being moved to the uppercase names: REGISTER8 for 8-bit registers, REGISTER for 4-bit ones, and NUMBER where Constant was used. So I replace Reg8 with REGISTER8 here too. The four checks keep the same logic and the same early returns.

I am not adding aliases for the old names. Keeping two names for one kind is the inconsistency I am removing. Some checks still compare against Number in mixed form, and I leave those as they are. Other files that use the old names need a look so they are updated the same way. A test should confirm that a reg8 × reg8 assignment still matches this command, and that a case with a constant factor still goes to the data variant.